On Mono, the combo boxes in this filter/condition control (Cb_Condition, Cb_Operators and Data_StringList) do not reliably report when the user picks a new entry, so the control does not react to the selection. Picking an item from these combo boxes should update the control the same way it already does on Windows. The goal is cross-platform behaviour that matches.

At present Cb_Condition, Cb_Operators and Data_StringList wire their TextChanged event to Cb_Data_TextChanged. I suspect that on Mono, TextChanged on a ComboBox does not fire consistently when an item is chosen from the list, probably because the text is tied to a native handle. A control in another file shows the same kind of problem: Mono's DateTimePicker returns empty Text until it has a handle. These three combos are selection pickers, so SelectedIndexChanged is the event that really means "the user picked something." It fires on both runtimes. I keep the same handler, Cb_Data_TextChanged, so its logic does not change.

One edge case: if any of these combos allows free typing, then typed text that matches no list item will no longer raise the handler. I need to check their DropDownStyle. It is probably DropDownList, and in that case nothing is lost. I also need to check whether other combos in the project depend on TextChanged in the same way. A test should set SelectedIndex on each of the three combos and confirm that the handler runs and the control's resulting state updates.